The gate sweep popup's buttons show wrong or empty captions. "Sweep 1" and "Sweep 10" should label the buttons, the ten-sweep cost should read 50 beside the single cost of 5, and both gold fields should read "0 gold" because sweeping a gate costs no gold. Players need these captions to see what a sweep costs.

Right now the campaign test checks only a few things on the sweep popup: its scale, the gate label "Yellow Turbans", and the single-sweep cost "5". Then it clicks sweep1Btn and expects a GATE_SWEEP request for gate 1001. Nothing checks the other captions on SweepPop: btnDescLabel, sweep1YuanbaoLabel, btn10DescLabel, sweep10CostLabel and sweep10YuanbaoLabel. So a popup that leaves them blank or shows stale text still passes. The fill code probably sets the gate name and the single cost and leaves the rest unset or filled from another context, so it needs a look.

I want the test to pin all five captions in one ordered comparison: "Sweep 1", "0 gold", "Sweep 10", "50", "0 gold". The 50 follows from ten sweeps at the cost of 5. The gold fields must read zero because a gate sweep costs no gold. The rune test gets the same kind of text check on its collect tip. Whatever code fills the popup has to produce exactly these strings.